Each fee edit window (Dorvelix, Beltabex, Dratadex, Weldator, Prinomex) carries its own copy of the same "[Odpady-oprava]" PreValidate logic. The copies differ only in whether the fee is recalculated. Keeping them in sync by hand is error-prone. I want one shared behaviour, with each window saying only whether it recalculates.

Today W_OdpadyDorvelix.PreValidate checks whether Caption is "[Odpady-oprava]". If so, it calls PrepocetDane and sets BolaZmena, and it always returns true. Beltabex and Dratadex have the identical body. Weldator calls PrepocetDane only when G_VERSION is "Pelnevel". Prinomex only sets BolaZmena, because its fee is typed in. The windows already hand off OK, NovaVeta and HideShow to Lormeza.Functions, so the natural fit is a static helper there. It takes the DataWindow and a bool saying whether to recalculate. I make the call with Send because PrepocetDane is defined on each window rather than on DataWindow. Passing a bool keeps Weldator's version check and Prinomex's no-recalculation case at the call site, and avoids subclassing.

The caption check, the order (recalculate, then mark changed), and the return value of true must stay exactly as they are. A test should pin four things: outside the edit caption, nothing is recalculated or marked. Inside it, BolaZmena is set. PrepocetDane runs only when the flag is true. Weldator still skips recalculation when the version is not Pelnevel.